The test scene fixture that builds the fight setup (player cars, enemies, health bars, win and game-over texts) is harder to read than it should be. UI objects are created through a private one-line helper that only wraps plain object construction, and the player's "meeple" marker is hidden by looking up the player's first child by index, not through a direct reference. That is fragile if the player ever gains another child. The fixture should build the same objects with the same names, tags, parenting and active states, written directly and without depending on child order.

Right now `FightScene` builds every UI placeholder through a static `Ui(string name)` helper whose whole body is `return new GameObject(name)`. The name suggests that UI objects get some special setup, such as a canvas or a `RectTransform`, but they get none, so a reader has to go look at the helper to learn that it is plain construction. The tags on `attack1` and `attack2` are set in separate statements after each object is made, which spreads the setup of each object over two lines.

The real weak spot is the meeple. The code creates it with `Ui("meeple")`, parents it to `player.transform`, and drops the result. It then hides it through `health.transform.GetChild(0).gameObject`. Because `health` is the `HealthScript` on `player`, that lookup only reaches the meeple if the meeple is the player's first child. The visible part of `Character` only adds `Rigidbody` and `Animator` components, but I still need to check the rest of it. If that method, or a later change, ever gives the character a child, index 0 stops pointing at the meeple. The wrong object would then be deactivated and no error would be raised.

I'll keep the meeple in a local variable, parent it the same way, and put that variable in the array of objects to hide, next to `gameOverText`, `punkwin` and `youwintext`. I'll call `new GameObject(...)` directly everywhere and set the attack tags with object initializers, since the helper adds nothing. I considered turning the helper into something meaningful, such as adding a `RectTransform`, but that would change what the scripts under test receive. This is meant to be a readability change only. The initializer sets `tag` right after construction, just as the separate statements did, so it still depends on the "attack1" and "attack2" tags existing in the project's tag list. Names, `AddComponent<Image>` and `AddComponent<Button>` calls, and field assignments on `health`, `health1` and `health2` all stay the same.

After this, nothing else in the class uses `Ui`, and it is private, so removing it needs no other edits. Tests that use this fixture should behave exactly as before. A test should pin down that the meeple is parented to the active player and inactive after construction, whichever car `driveCar1` picks. It should also check that the game-over, punk-win and you-win objects start inactive, and that the attack objects carry their tags.